The logging code cannot run anywhere but Windows: the log folder, the critical-error file and the internal "loglog" file all point at fixed C:/ paths, so on other platforms logging fails or writes to nonsense locations. On Windows the files should stay exactly where they are today. Elsewhere they should go to the system temp folder. Reading the Levels list from the logging config should give the same levels on every runtime.

Right now `LogFileLocation` and `ErrorLoggingFile` are consts with C:/ baked in, and `LogLog` appends to a literal C:/loglog.txt. The per-file log path built elsewhere also starts with C:/taltetra. I want one place that decides the root folder: C:/ when `Path.DirectorySeparatorChar` is a backslash, otherwise `Path.GetTempPath()`. Every path is then built from that root. Because the root is computed at run time, the two fields can no longer be consts, so they become static readonly. I make `Root` a property, not a field. That way the field initializers that use it do not depend on declaration order, which would quietly give null if it were a static field declared below them. The other log path, and the comment there, should use the same root.

The Levels parser maps config characters to positions in `Enum.GetValues(typeof(LogLevel))`. If `LogLevel` has aliased values, that array probably holds duplicates, and different runtimes may not agree on them. Taking the distinct values should make the positions stable. The "-1 to skip None" logic still depends on the resulting order, so that needs checking. Tests should pin down that the paths are unchanged on Windows, that they sit under the temp folder elsewhere, and that a known Levels string parses to the expected set.